When a script or the item warp moves the player while the 3D field is active, only the 2D character position changes. The 3D player stays where it was, and the area, camera, sky and darkness do not follow the new place. The item warp passes -1 as its position, which names no real place, so the party lands at a meaningless spot. Entering a 3D map also leaves the player's surroundings unset until something else moves it. Every in-map warp should set down the 3D player properly, and the item warp should place the party where the map entry starts it.

Today the script warp handler and the same-map branch of the map warp both call gctrl_chara_worp directly. That function moves the 2D character table entry (gchr_x/gchr_y/gchr_muki for the index), and as far as I can tell nothing on that path updates the 3D player. So whenever Project3D.FieldManager.Player exists, the 3D body is left behind. There is already chara_worp_3d, which seems to carry the area, camera, sky and darkness updates, but these call sites never reach it.

I want one small helper that takes unit coordinates and a direction. It calls chara_worp_3d when FieldManager.Player is non-null, passing 0 for height, and otherwise falls back to gctrl_chara_worp on app.plyIdx. I prefer this to patching gctrl_chara_worp itself to also drive the 3D side. The 2D function is called per character index and probably from many places, and most of those are not the player. Branching at the few player-warp sites keeps the change narrow. Both existing call sites switch to the helper, and the casts to short move inside it.

The item warp is the awkward case. It stores worpPosX/worpPosY as -1, meaning "no named place". If either one is -1, I replace both with the entry position the map keeps in scr_hensu[3732 + ply] and scr_hensu[3734 + ply], which gctrl_play_pos_set appears to use. That has to happen before the same-map shortcut, so an item warp within the current map also lands on the start point rather than at -1. It also has to happen before the values are copied out for the map-change path.

When the event character table is built on entering a map, the 3D player also needs its surroundings set. After the party entries are made, if the 3D player exists, I warp it to its own current 2D position and facing. That reuses the same path, so area, camera, sky and darkness are initialised consistently. Map 1's darkness entry, and the world-map phase before the field, are handled elsewhere.

A test should pin down three things. A script warp with a 3D player moves the 3D body and area. An item warp with -1 coordinates lands at scr_hensu[3732/3734 + ply], both on the same map and on a different one. Without a 3D player, behaviour stays on gctrl_chara_worp.